Two particle-spawning script events on the character put effects in the wrong place. SpawnParticleEffectAtCharacterCenter spawns at the character's feet height, not its body center. SpawnParticleEffectAtPoint ignores the point it is given and always spawns at the foot base. Each event should place its effect where its name says: at the body center, and at the requested point.

Both handlers call SpawnPrefab on the cached particle for the requested effect, passing a Vector3 with z of 0, then call Play on the ParticleEffect component with the emission and time. The bug is in how that position is built. SpawnParticleEffectAtCharacterCenter takes x from BodyCenterPosition but y from FootBasePosition, so the effect lands at foot level under the center. SpawnParticleEffectAtPoint takes both x and y from FootBasePosition and never reads its Vector2 point parameter. That looks like a copy-paste slip between the two handlers. It makes the "at point" event act as an "at feet" event.

The fix is local. The center event should use BodyCenterPosition's transform for both axes. The point event should use point.x and point.y. I keep z at 0 and leave the spawn callback alone. Callers of the point event probably pass world coordinates, but that still needs a look, because if any caller relied on the foot placement, its effect will move. A test should fire each event and check the spawned object's position. The center event should spawn at BodyCenterPosition's x and y. The point event should spawn at the given point, using a point set well away from the feet so the old behaviour would fail the check.